The raw dough class in the Baking namespace still reaches its dough visuals configuration and kitchen input through short names: DoughVisuals for material colour, glossiness and saturation settings, and KitchenInput for the hovered object. The rest of the baking code is being moved to reach configuration and services through the central Game entry point, such as Game.Configurations.Baking and Game.KitchenServices. This class should do the same, so those short references no longer need to resolve and every caller goes through one access path. Dough colour, glossiness, saturation and hover-detection behaviour must stay exactly as they are now.

Right now the dough class reads DoughVisuals in five places. The ColorPropertyName and GlossinessPropertyName properties read the material property names from it. The material refresh calls FindDoughMaterial and EvaluateDoughMaterialGlossiness on it. The colour code reads UnderbakedColorSaturationPercentageDecrease from it to fade raw dough. IsHoveredDoughForm checks KitchenInput.CurrentHovered against BakingFormDoughSlot, DummyBakingForm and ContainerBakingForm. Those short names probably work through a static shortcut or a using directive. Other files are moving to Game.Configurations.Baking.* and Game.KitchenServices.KitchenInput, for example the hover hint and the HashtagsConfiguration and DoughDefinitions callers. So this file has to follow, or it will stop compiling once the shortcuts are gone.

I will write the full path at each call site and not add a local alias property. An alias would bring back the same indirection the other files are dropping, and writing it out keeps every file consistent. The type checks in IsHoveredDoughForm now repeat Game.KitchenServices.KitchenInput.CurrentHovered three times. Caching it in a local would be tidier, but I will keep the expression shape as it is so behaviour cannot differ. The same goes for the saturation formula, where the multiply by one minus the decrease stays unchanged. The material copy is still destroyed before a new one is made, as the existing comment says.

Other files change in the same move, and some of them alter types, such as Recipe to CakeRecipe and List to IReadOnlyList for product hashtags. Those are separate from this class, but I should still check with a build that nothing here depends on them. A test should check two things. First, a dough built from a fixed ingredient set still gets the same material, glossiness and faded colour. Second, hovering each of the three form types still counts as a dough form, while other hovered objects do not.